The slope-result support code still refers to link element types by their old names: DynamicConduit, DynamicChannel, DynamicPressurePipe and DynamicGutter. Elsewhere, element types now go by the manager-style names, for example ConduitElementManager and ChannelElementManager. Slope results are asked for and cached under these type values, so the names need to be the same everywhere. Otherwise the code does not build against the current enumeration, and a caller that passes ConduitElementManager would get no slope result. I want this class to use the current element-type names so that slope lookups keep working for conduits, channels, pressure pipes and gutters.

Today the class picks and builds slope results by DomainElementType. NewSlopeResultObject builds a CalculatedGutterSlopeResult when the type is DynamicGutter, and a CalculatedDynLinkResult for every other link type. A switch maps an element type to one of four lazily created properties: ConduitSlopeResult, ChannelSlopeResult, PressurePipeSlopeResult and GutterSlopeResult. Each property getter passes its Dynamic* type into NewSlopeResultObject the first time it runs.

The neighbouring support classes already key on ConduitElementManager, ChannelElementManager and OutfallElementManager. This class's old names no longer line up with what callers pass. The fix is to use the manager names throughout: ConduitElementManager, ChannelElementManager, PressurePipeElementManager and GutterLinkElementManager. I could keep the old names as aliases, or add a translation step from new to old. But nearby classes are already being moved straight onto the manager names, and an alias would leave two spellings for one type. A direct rename is simpler.

The gutter check in NewSlopeResultObject has to move together with the GutterSlopeResult getter. If only one of them changes, a gutter silently gets a CalculatedDynLinkResult in place of the gutter-specific result. The linkType passed to CalculatedDynLinkResult is now the manager value, so I need to check that CalculatedDynLinkResult and whatever field registration it does accept these types. Types that match no case in the switch still fall through and leave the result null; the rename does not change that. Any remaining references to the Dynamic* names in other files, and any int casts that rely on the numeric values, still need a look.

A test should ask the lookup for each of the four manager types and check that it returns the matching cached property. Asking twice should return the same instance. The gutter type should produce a CalculatedGutterSlopeResult, and the other three should produce CalculatedDynLinkResult carrying the type that was passed in. A type with no case should give null.